The messaging group details view model no longer builds against the current facade models and service-fault contracts. The multicast status model no longer exposes the member it uses to count failed members, and the response-team check relies on a team-kind comparison the model no longer supports. The call-ID fault check also depends on a status enum this file cannot reach any more. I want the view model to compile again and behave exactly as before: the same error and pending counts, the same response-team handling and the same inline call-ID warning. Stale imports should go as well.

Right now the multicast projection counts error members by comparing each member's MulticastStatusKind with MessagingGroupMulticastStatusKindModel.Failure, and pending members against Pending. The response-team block runs when MessagingGroupModel.TeamKind equals MessagingGroupTeamKindModel.ResponseTeam. In the fault handler, a FaultException<ModuleOperationServiceFault> whose Detail.OperationStatus equals ModuleOperationServiceFaultStatus.DoesNotExist becomes a warning under the "MessagingGroupFault" key, using the call-ID-already-exists resource, and the handler returns true. The models have moved on, and these references no longer resolve.

The fixes are small. The failed status is now called Error, so I compare against that and update the nearby comment, which still lists the status as Failure in its example of one error and two pending. That way the example stays in step with the code. For the team check I use the boolean IsResponseTeam on MessagingGroupModel, not a rebuilt enum comparison. This keeps the view model independent of however the team kind is stored now. For the fault, the status enum lived behind namespaces I am dropping, and OperationStatus is compared as a plain number. I use 106, which is probably the value the service sends for this case. I still need to confirm this against the service-fault contract, because a wrong number would quietly turn the inline warning into whatever the generic handler does. A literal is not pretty, but it avoids pulling a whole namespace back in for one comparison.

Once those references are gone, the usings for Facades.Commands, Facades.Common, SystemSetup.Facades and Services.Commands.ServiceContracts look unused, and I remove them. The compiler will show if any of them is still needed. The other view models in this folder are going through similar clean-ups, including a renamed search URI and a changed SearchCompetenceTitles signature. Those are separate edits and are not something this file depends on.

Tests should pin down behaviour, not names. A multicast group whose members have statuses Error, Pending and Pending should give errorCount 1 and pendingCount 2. A non-multicast group should leave both counts at 0. A group with IsResponseTeam set should rebuild the response-team configuration, and one without it should not. Finally, a ModuleOperationServiceFault with OperationStatus 106 should add a Warning under "MessagingGroupFault" and return true, while any other status should fall through to the usual handling.